The code that loads the language XML into the form is hard to follow because of its variable names. The document root is called xTemp, and whichever section is being read (ProgramStrings, menuStripLanguage, or a control container) is called x. Nearby, the three ECal choice values are built through throwaway temporaries (temp0 to temp2) before being put into the array. I want this code made readable so reviewers can see what each node stands for. Loading behaviour, the order of work and the results must stay exactly the same. This is a pure cleanup with no functional change.

The language loader loads the XML file from GlobalVariable.pathExe and GlobalVariable.xmlName. It takes DocumentElement into a variable named xTemp and loops over its children by LocalName. For ProgramStrings, menuStripLanguage and any other non-"Parameter", non-comment container, it fetches the matching child with SelectSingleNode and stores it in a variable named x. It then walks x.ChildNodes to fill description texts, grid header texts, GlobalVariable.Message slots, language menu entries, or control captions through FillControlNames. The logic is sound. The names are the problem: "xTemp" suggests something short-lived when it is really the root, and "x" says nothing about being the section node currently being read.

I will rename xTemp to root and x to section. The names follow the structure of the document: the outer loop goes over the root's children, and each branch reads one section's children. I considered a more thorough restructuring, such as iterating root.ChildNodes directly instead of re-selecting by name with SelectSingleNode. That could change behaviour if two siblings share a LocalName, because SelectSingleNode returns the first match and not necessarily the node at index i. I am keeping that call exactly as it is. The ContainerName reuse inside the menuStripLanguage branch, which holds the menu caption there, also stays untouched, as do the padded Substring prefix checks and the Convert.ToInt32 parsing of the message index. These quirks are documented by the existing comments, and changing them is out of scope for a rename.

In the ECal block, the three Values objects are created in temporaries and then assigned to ECalValue[0..2]. Writing each constructor call straight into its array slot keeps the same values ("0", "1", "2" with texts from Message 257 to 259) in the same order. The array is still assigned to _device.ParameterList[ecalIndex].valueArray. None of the temporaries is used anywhere else in that block, so removing them has no effect elsewhere.

The risk sits in the rename itself. Every use of x inside the method has to become section, including the ones in the header-text branches, the Message assignment, the LanguageXmlPath attribute read, and the generic container loop. A single missed reference to x would not compile unless some other x happens to be in scope, so I will check the surrounding method for a field or variable named x or root that could silently capture a leftover reference. Because both locals are declared in this method, nothing outside it needs to change. The declaration order stays the same: section is declared before root, as x was before xTemp.

There are no new edge cases, since control flow is identical. The existing failure modes remain. A menuStripLanguage child without a LanguageXmlPath attribute still throws. A Message element with a short or non-numeric suffix still throws. A missing named section would still make SelectSingleNode return null. I will not touch any of these here.

For verification, a test that loads a representative language file and checks the results is enough to confirm nothing moved. It should check that the control captions, the headerColumn1GridText and headerColumn2GridText values, the chosen GlobalVariable.Message entries and the language menu items all match what the current code produces. A second check should confirm that after the ECal replacement the parameter's valueArray has three entries with values "0", "1", "2" and texts equal to Message[257], Message[258] and Message[259].